Several string literals in the add-in are duplicated across files and must stay in step for things to work. The ribbon button names "CreateAirTerminalButton" and "RefreshTheUnitButton" are typed once where the buttons are created and again where the event subscriber looks them up. If one copy is edited and the other is not, the button's availability quietly stops updating. The availability class name, the temp folder name and the debug log file name are also hard-coded inline. Each of these values should be defined once, so that renaming it cannot break the link between the places that use it.

In the external application, the temp directory is built from ApplicationData plus a literal "\\CaltaRia". The log target writes to a literal "Debug.log" under TempDirectory. OnStartup creates the two ribbon buttons with literal names and sets AvailabilityClassName to the literal "CaltaRia.AlvifenCommandAvailability". The comments already call out the coupling. The button name must match what InitializeButtons looks up, and the availability string must be the full type name because Revit resolves it by name. AlvifenEventSubscriber repeats the two button names in its FirstOrDefault lookups. Nothing ties these copies together except that someone has to remember to change both.

I'll move these values into a shared Constants class and reference it from both sides. For the button names, the lookup in AlvifenEventSubscriber has to switch to the same constants, or the sharing gains nothing. I'm keeping the availability name as a string constant rather than building it from nameof or typeof(AlvifenCommandAvailability).FullName. Revit still needs that exact string, and a constant next to the other names is easy to find. A FullName-based value would follow a namespace change automatically, though, so it's worth thinking about. While I'm tidying, the door extrusion depth becomes a named millimetre constant, and raw XYZ constructions become XYZ.BasisY, XYZ.BasisZ and XYZ.Zero. These carry the same vector values.

The folder name concatenation keeps the "\\" separator. TempDirectory and Path.Combine behave as before as long as the constant values match the old literals exactly. A test should pin that down: the constants must equal "CaltaRia", "Debug.log", "CreateAirTerminalButton", "RefreshTheUnitButton" and "CaltaRia.AlvifenCommandAvailability". Ideally it also checks that AVAILABILITY_CLASS_NAME equals the FullName of AlvifenCommandAvailability, and that a button created with CREATE_BUTTON_NAME is found by the subscriber's lookup.